In the counting-goods minigame, the submit button can still react to input while it looks disabled. Releasing over it while a money piece is being dragged also triggers the bag check. The submit button should respond only when it is actually enabled, and a release while dragging a piece should never count as a submission.

Today the routine that enables submit swaps in the btn_ok_up sprite, moves the button to last sibling and sets the Image's enabled flag. The disabling routine only clears that flag. The BoxCollider2D on the same object is never touched, so hit tests probably still find the "submit" object when it is hidden or inactive. I'll switch the collider on and off alongside the image in both places, rather than adding a separate state flag that the input code would have to check. On release, the check is `if (isdown)`. But isdown is set by a press on submit or on a money piece, so dropping a piece also lands in the bag-counting branch.

I'll tighten that check to `isdown && null == chooseGo` so the bag is evaluated only when no piece is held, and I'll update the comment to say so. I still need to confirm that chooseGo is cleared before this check on an ordinary submit release. Otherwise the real submit path would stop working. A test should cover three cases: dragging a coin and releasing triggers no check, tapping a disabled submit does nothing, and tapping an enabled submit still counts the foodsSpace children.